The shared OpenAI request helper is called OpenAiOcr, yet its doc comment says it serves every AI feature: instruction chat, code formatting, smart dictation, OCR and realtime transcription. The name misleads readers into thinking it is OCR-only. It should carry a general name so callers read correctly.

Right now AiInstructionChat sends its editor_chat request through OpenAiOcr.SendAsync and reads the JSON text back with OpenAiOcr.ReadOutput. The same helper also serves OpenAiInstruction, OpenAiCodeFormat, OpenAiSmartDictation, OcrRecognition and RealtimeTranscription, which reads its BaseUrl. The class's own summary already describes it as the general client, so only the name is wrong. I'll rename the static class to OpenAiClient and leave its members as they are, so SendAsync, ReadOutput, RecognizeDocumentAsync and BaseUrl keep their signatures and behaviour.

The alternative would be to split OCR-specific pieces such as RecognizeDocumentAsync into their own class. That is a larger move than this naming fix needs. Every reference has to change, including the tests in AiTests. Those tests already pin the refusal and empty-reply messages of ReadOutput, so they should pass unchanged under the new name. While I'm touching these files, I'll also rename local variables like document to response, and completed to finished, for clarity.